The shared libraries (Common, Data, Tagging, TaxonomyData, Services and others) no longer sit under the GalveRia prefix, but this file's using directives still point at GalveRia.Common.*, GalveRia.Data, GalveRia.Tagging.Contracts.* and GalveRia.TaxonomyData.*. It needs to compile against the renamed namespaces like its sibling files.

This file, in the GalveRia.TaxonomyExtension.ConfigureTable namespace, imports Common.Extensions, Common.Interaction, Common.ViewModelInfrastructure, Data, Tagging.Contracts.TaxonomyExtension, TaxonomyData and TaxonomyData.Extensions, all through the old GalveRia-prefixed names. The libraries are being moved out from under that prefix across the solution. Tagging, for example, now declares itself as plain "Tagging", and other files switch their imports the same way. So the old usings will no longer resolve. The fix is to drop the prefix on those imports only. I keep GalveRia.Commands.TaxonomyExtension.ConfigureTable as it is, because Commands stays under GalveRia elsewhere. I also leave this file's own namespace alone.

Using aliases or global usings would hide the mismatch rather than fix it, and they would differ from how the sibling files are handled. Because the enclosing namespace is GalveRia.TaxonomyExtension.ConfigureTable, I probably need to check that a bare "Data" or "Common" does not resolve first to a GalveRia.* child that still exists. A clean build of the project is the real test. Any type that no longer resolves shows up there as a compile error.